In the wheel movement script, the field that records where the wheel spawned is named as if it holds the wheel's current position. That misleads anyone reading the return-to-start logic. The name should say that it is the starting point the wheel returns to before it is destroyed. The same cleanup applies to other misleading local and field names in the boss scripts. Behavior must not change.

In moveWheel, Start stores transform.position into currentPos, and the value is never updated after that. In both goBack branches, the wheel uses Vector2.MoveTowards toward that value and is destroyed once x reaches rightTarget.x (the check is <=) or leftTarget.x (the check is >=). So the field really holds the spawn point. Calling it currentPos suggests it tracks the live position, which makes the return logic look circular: it reads like "move toward where you already are." I'm renaming it to startPos. That matches the existing comment about initializing the initial position, and the name now says what the field is.

The field is private, so this is a rename inside the file: the declaration, the assignment in Start, and the two MoveTowards targets. Nothing serialized or public changes, and the movement math and destroy thresholds stay exactly as they are. The same pass fixes names elsewhere. The probability locals called speed become fireCheck. laserBullet in fireBomb becomes bomb. player in regenHealth becomes projectile. bShoulder for the OrbRed lookup becomes rShoulder. new1 becomes boss. No test needs to change. A quick play check should confirm wheels still return toward their spawn point and get destroyed at the same x thresholds.